The push-notification permission popup never appears, because the check that decides whether to ask always says no. We want to ask only players who are engaged enough, judged by playtime, core loops this session, incentivised ads watched and score, so that the request lands with players likely to accept.

CheckPushNotifsAskCriteria in PopUpChoiceController currently returns false, so ShowPushNotificationPopup is probably never reached. The thresholds requiredPlaytimeSeconds, requiredCoreLoopsPlayedThisSession, requiredIncentivisedAdsWatchedTotal and requiredMinScore presumably already exist as tunable fields, so the check should read them rather than use hardcoded numbers. Total playtime is the current session's Time.realtimeSinceStartup, cast to int, added to AnalyticsManager's stored totalGameTime. Session loops come from UI_Controller.coreLoopsThisSession, lifetime ads from SaveData's IncentivisedAdsWatched int, and score from the score manager's GetScore.

All four conditions must hold, and every comparison is greater-than-or-equal, so a value exactly at its threshold passes. I still need to check that totalGameTime does not already include the current session, or playtime is counted twice, and that UI_Controller.Instance and m_tScoreManager are set whenever this check runs. A test should confirm that the popup is refused when any single condition falls one short and allowed when all four sit exactly at their thresholds.